Opening a bill-detail (DettaglioBolletta) push notification does not pass the bill's document number and type to the destination. Also, if an earlier notification left a card or bill request pending, a newly opened notification behaves as if it were still waiting. Each notification should navigate correctly on its own.

When a notification is opened, the manager resets _NavigationContainer and currentIndex so nothing carries over from an earlier one. It does not reset isWaiting, though, and the field's own comment says only the success callbacks clear it. If a previous card or bill request never succeeded, the flag stays true into the next notification, which probably blocks or skews that flow. Clearing it next to the other resets is the simplest fix, and it matches the intent already stated for the container and index. I'll update the comment to say each notification starts with the flag false.

Separately, in the DettaglioBolletta case the args array with numeroDocumento and tipoDocumento is built but never assigned, so the destination gets no document. It just needs setting on _NavigationModel.Args, like other cases probably do. Tests should pin down that the bill args arrive (defaulting to "" when null) and that a stale pending flag does not survive a new notification.